Gift code still wraps `IBagService.GetBagNum` results in `(int)` casts, even though the value can go straight into `BagNum`. Elsewhere in the module, `Show<T>()` results are cast back to the type just requested. Remove these redundant casts so the call sites read cleanly and carry no misleading conversions.

When the gift list refreshes, every `RoomGift` in `GiftTabClassifys` has its `BagNum` set from `SC.Get<IBagService>().GetBagNum(gift.GiftId)`. The same happens for `SendRoomGift` on its own. Both assignments cast with `(int)`. I'm treating the return type as one that assigns to `BagNum` directly, so the cast converts nothing. I should confirm that against `IBagService`, because if the return type were wider, the cast would be a real narrowing and dropping it would not compile. The red envelope call site has the same issue: `Show<SendRedEnvelopeViewModel>()` is followed by `as SendRedEnvelopeViewModel`, which the generic call probably makes redundant.

I'm only dropping the casts, not adding helpers or changing types. Behaviour should stay the same. The null check after `Show` still handles the case where no view model comes back. I should search for other `(int)` casts on `GetBagNum`. A test should check that `BagNum` matches the bag count for each gift and for the send gift after a refresh.